The section node key conflict report sometimes lists the same record twice in one duplicate group: once from the validation input and once from its own project database. This inflates the counts and can make a lone record look like a conflict. Each record should appear only once per group.

Right now I query every project in parallel, one connection each, through GetProjectDuplicatesAsync. I flatten the results, append the original validation duplicates, and regroup by table name and by the trimmed, lower-cased key. A record the validator already reported is also returned by the query against its own database, so it lands in its group twice. The existing comment even says so. Because the filter only keeps groups with more than one item, one record seen twice becomes a false conflict.

I will deduplicate items inside each group with DistinctBy on the (ProjectName, Id) pair before I build the DuplicateGroup. Dedup must happen before the count filter, or the false groups survive. Id alone is not enough, since different projects can reuse ids. I also need to update the comment. A test should feed one validation duplicate whose database query returns that same record and expect no group. It should also check that same-Id records from two projects both remain.